The "not set" sentinel -999 is written as a bare literal in many places. The DEF capacity display, the fuel-used offset and percentage entry checks, gauge decimals, tire axles, audio alert ranges, J1939 gear values, the compass heading and more all use it. Each copy must agree by hand, and a typo or a change in one place would break that agreement silently. The sentinel should have one named definition that every comparison and default uses.

In the fuel tank settings page, the -999 sentinel shows up three times. A DEF capacity of -999 is shown as 0. A FuelUsedOffset of -999 from EditDouble counts as a failed entry, and so does a FuelUsedOffsetPct of -999. The failure signal has to be -999 here because negative offsets are valid input. Other pages repeat the same literal in defaults, assignments and checks. Examples are Range.Value, DoubleValue in the entry helper, Decimals, Compass._Heading and the J1939 gear fields. DashCustomize even builds it as a string with (-999).ToString(). Nothing ties these copies together except convention, so each one depends on the others matching.

My plan is to add one constant, App.ID.NotSet, and switch every site to it: comparisons, field initialisers and return values. I'll keep the existing comments, since they still describe the meaning. The comparisons mix types. Some are against doubles, such as the -999d in AudioAlerts, and some are against ints, such as Decimals and _Heading. So the constant has to be an integer value that converts cleanly to both, and doubles compare exactly against integral -999. A test should confirm that entering an invalid fuel offset still returns false. It should also confirm that a DEF capacity left at the sentinel still displays 0, and that Range.HasRange is still false after a reset.